On the discount analysis form, clicking the vendor or client toggle control does nothing. The combo never switches between the code list and the name list. Entering the vendor combo also no longer turns a client name back into a code. The same dead controls show up on several other report forms. The toggles and the focus cleanup need to work again, so that users can pick vendors and clients by name.

VendControl_Click, CliControl_Click and sVendCode_Enter in PCFMAP_199_Analise_Descontos still hold the full logic. The click handlers compare the combo width against mWid1 and mWid2 and move and reload the list. The Enter handler calls xPosCli when sCliCode is wide. None of these subs is wired to an event, so they never run. Because they take the standard sender/EventArgs signature, I'm fairly sure they lost their Handles clauses at some point. The likely cause is a designer regeneration or a conversion that dropped the clauses.

I could wire them with AddHandler in the constructor or Load. I'd rather add Handles VendControl.Click, CliControl.Click and sVendCode.Enter, because that matches VB form conventions and needs the controls to be declared WithEvents. That still needs a check in the designer file, or the build fails. The same gap exists in PCFMAP_190, PCFL32S, the sMin.GotFocus handler, and the sPopup.ToolClick handlers in the graph forms, so I'm fixing those alongside. I also need to make sure nothing else already attaches these handlers, or a click would toggle twice and look like it did nothing. A manual test should click each toggle twice and confirm the width and the list contents flip back and forth. It should also tab into the vendor combo while the client combo is wide and confirm a code comes back.